The wrapper classes give the trace-call identifier a different name in each place. In the table description wrapper it is __nativeOpId in one spot and __nativeOpId1 through __nativeOpId16 in the rest. Other wrappers use __log. Every method opens the trace entry the same way and closes it the same way, so the numbered and mismatched names make the wrappers harder to read, search and compare. Give the identifier one plain, consistent name in every wrapper method. Behaviour must not change at all: the same native calls, the same trace arguments, and the same handle-lifetime and error handling.

Each method in CoreTableDescription follows one pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, stores the returned value in a local, and makes the native call. It then passes that local to EndNativeCall, or to HandleDestroyed in the destroy path. The local is named __nativeOpId in the destroy method and __nativeOpId1 up to __nativeOpId16 in the constructors and property accessors. A numbered suffix hints that the values are linked or ordered across methods. They are not: each one lives only inside its own method or accessor body. In other wrappers such as ServiceVersionInfo and ServiceTimeInfo the same local is called __log, which is a third name for the same idea.

No accessor or constructor declares two of these locals in one scope, so the suffixes are not needed to avoid a clash. Getter and setter bodies are separate scopes, and so are the two constructors. That means one name, callId, fits every case. I prefer callId to keeping __log everywhere. The value identifies a single traced native call and is the thing EndNativeCall and HandleDestroyed match on, and "log" misdescribes it. Dropping the double-underscore prefix is fine for this local because it is not one of the marshalling temporaries. __result, __outErrorHandle and __marshalledResult keep their names, since renaming those would widen the change with no gain.

The rename must not touch anything else. The function-name strings passed to BeginNativeCall stay as they are. Handle-returning calls still pass __result to EndNativeCall, and value-returning calls and setters still pass IntPtr.Zero. The destroy method still ends with HandleDestroyed rather than EndNativeCall. The ordering of GC.KeepAlive and Interop.CheckError after the trace call stays the same. That ordering includes building the wrapper before the error check in the getFieldDescriptions and getSpatialReference getters. I also keep the existing explanatory comments, since they describe behaviour the rename does not affect.

One thing to check is that callId does not already exist as a parameter or local anywhere a method is renamed. A clash would be a compile error, which the compiler would catch, but I should still look at constructors with more parameters, such as createSpatialWithName and the TableJoinSublayerSource createWithJoin constructor. None of the parameters visible there are named callId.

The same rename goes into the other wrappers. TableJoinSublayerSource renames its numbered __nativeOpId locals, and ServiceVersionInfo and ServiceTimeInfo rename their __log locals. There are probably more wrappers with one of these spellings, and I need to find every occurrence across the project rather than assume these few are all of them. If a generator template emits these wrappers, it probably needs the same change, or the old names will come back the next time the wrappers are produced. That still needs a look.

No new test is needed for a pure rename. What matters is that the project compiles and that existing tests over the trace output still pass unchanged. Those tests should confirm that each BeginNativeCall is paired with its own EndNativeCall or HandleDestroyed and that the traced handle and error values are the same as before. A quick search for __nativeOpId and __log after the edit should find nothing in wrapper methods.